In the drawing part dialog, the reference point buttons 1 to 5 do nothing when clicked. The point I pick is not stored with the part I am editing. This applies to a line or thread (start, end, midpoint), to a rectangle, slot or groove (four corners or centre), and to the unclamp position (its corner). The input also stays where it was and the preview is not redrawn. A choice made by hand should be kept with the part, move the cursor to the point row it refers to, and update the preview. Loading a part must not start that jump.

The five reference point radio buttons have no CheckedChanged handler wired up in the designer, so clicking them changes nothing on the part being edited. That part lives in slot 0 of the active file's CAD data, `DAT.A.CAD_Daten[DAT.A.FileNr][0]`. Whatever drawing or output reads `Flag_BP` or `FlagXZ` therefore never sees the user's pick. While I'm here, `Zuruecksetzen` lists by hand every label, field, unit, reference button, the point list and the thread and gear controls to hide them. As far as I can tell, `frmMaster.ObjektIOausblenden` exists to hide exactly that set. I'd rather call it and keep only what the master doesn't do, which is setting `Feld[n].Enabled` back to true for rows 1 to 12. Two hiding lists would drift apart. I still need to check that the master routine really covers every control the old list did.

I'll use one shared handler for all five buttons rather than five, and take the button number from its position in an array of them. The stored field depends on the part type in slot 0. Types 2, 103 and 104 (line and the threads) set `Gerade.Flag_BP`, and 3 is their midpoint. Types 3, 17 and 51 (rectangle, slot, groove) set `Rechteck.Flag_BP`, and 5 is the centre. Type 25, the unclamp position, only has a corner flag: `Auspann.FlagXZ` becomes true for button 1 and false otherwise. For any other type the handler returns without touching anything.

There are several edge cases. CheckedChanged fires for the button being cleared as well as the one being checked, so I act only when the sender is checked. Without an open file (`FileNr` zero or less) or without CAD data there is nothing to write into. The tricky part is telling a user's click from code that sets the button while loading a part. Storing the flag either way is harmless, because it just writes back the same value. Moving focus and redrawing would be wrong during loading. I gate that part on `Knopf.Focused` instead of adding a suppress flag that every loading path would have to remember to set. A user click gives the radio button focus, and a programmatic check does not.

When the choice is made by hand, the input goes to `txtObjekteditor5`, the centre row, for a midpoint or centre. Otherwise it goes to `txtObjekteditor1`. The text there is selected so it can be typed over, and `myMaster.OpenGLPanel.Refresh()` redraws the preview. Besides the handler, the designer file needs the CheckedChanged event of all five buttons hooked to it.

A test should pin the stored value per type family. Put type 2, 51 or 25 in slot 0, check a button, and assert on `Flag_BP` or `FlagXZ`. A second case should check that an unsupported type leaves the part unchanged. The focus jump needs a shown form, so it is probably better checked by hand. The existing drawing part tests set up `A.FileNr`, `CAD_Daten` and `frmZeichnungsteil(null)`, and a test of this handler can be built the same way. I'll need to confirm that `myMaster` is not dereferenced on the unfocused path, and that nothing in construction calls `Zuruecksetzen` with a null master.